In the property lookup for a model property name, the local holding the split name is called `arr`. That name says nothing about its contents, so the segment-count and namespace checks are hard to read. Rename it to describe the name's segments, with no change in behaviour.

The lookup splits `propertyName` on '.' into a local named `arr`. It then branches on the count. One segment means an override-then-instance lookup. Two segments means a namespace check where only "Incoming" is accepted and anything else throws "Invalid property namespace" using the first element. Three or more segments fall through to the final throw. Every use, such as `arr.Length == 1`, `arr[0] == "Incoming"` and `arr[1]` as the suffix, forces a reader to recall what the array holds. The comments already speak of segments, so I'm renaming the local to `nameSegments` to match that wording.

This is purely local, so nothing outside the method changes. The exception message text stays identical because only the interpolated variable is renamed. I'm not restructuring the branches, for example into a switch on the count. That would mix a behavioural risk into a readability change. Existing tests covering a plain name, an "Incoming." name, an unknown namespace and a three-segment name should pass unchanged, and no new test is needed.